Some xUnit tests block on asynchronous shutdown by calling .Wait() on tasks, such as the notification poller's Stop. Blocking like this can deadlock when a synchronization context is involved and it wraps failures in AggregateException. These tests should await instead, so shutdown completes cleanly and errors surface directly.

The test NotificationPoller_RaisesABatchInOrderUntilAnInvalidMessage is a synchronous void method. It starts the poller, spins in Until until five events arrive, and then calls poller.Stop().Wait(). Stop returns a Task, and blocking a test thread on it is the usual sync-over-async pattern. It risks deadlock if the poller's continuations need the blocked context, and any exception comes back wrapped in AggregateException instead of the real type. xUnit supports async Task tests, so the simplest fix is to make the method async Task and await poller.Stop().

A Task.Run wrapper or ConfigureAwait would only hide the blocking. Awaiting is simpler. The assertion that the first five events are in order stays the same. The Until spin stays synchronous because it polls a condition rather than a task. In this file the method probably needs System.Threading.Tasks in scope, which is worth checking. Job11_Language in the other test file gets the same treatment: it awaits Gateway.DisposeAsync() instead of calling .AsTask().Wait().